Deleting a store from the command line with `-delete <store>` removes only the provider. Store-related state, such as the Dazzle registry value GACSConfiguredStoreSRID, is left behind, unlike a removal done from the account side. The command should remove a store exactly as the account side does, sign-out included. The page answers that sign-out from input. This keeps the CLI and the account behaving consistently.

Today Program.Delete looks the store up and calls provider.Delete() directly. That bypasses AccountHost.RemoveStore, which probably also clears the store's configuration state and drives a sign-out that needs the page to answer. So I'll route Delete through AccountHost.RunPage, passing a job that calls host.RemoveStore(provider), and give Delete a TextReader for the page. The command passes Console.In. Reusing RunPage seems better than building a separate host, because the page loop and the host lifetime already live there. RunPage gains an optional job that runs on a task while the page reads input. When input ends, CleanExit aborts whatever the page left unanswered, and then the job is awaited. Without that abort, the wait could hang.

The existing delete test must pass TextReader.Null, so the page ends at once. It should seed GACSConfiguredStoreSRID with the store's SRID before deleting. After the delete, it checks that Config.ReadValue returns null, alongside the existing checks that the provider and registry keys are gone. The help text for -delete should also mention that the sign-out is answered by the page on input.